The title scene tests leak state between runs. After each test, the scene stays up, the host's scene set-up hook is still set, and the Input System's static action-change handlers from the menus are still attached, so later tests, including the new hub and route scene suites, inherit stale handlers. The volume and language persistence tests also check the restored menu before opening Options. The locale assertion is convoluted and does not plainly check that both stored locale keys equal the chosen index. Each test should start clean and check persistence directly.

Today Dispose restores stdout, resets the logger and calls EngineHost.Reset, then deletes the data folder. It never quits the running scene and never clears EngineHost.SceneSetup. That was tolerable when the title tests ran alone. Now other suites start scenes 2 and 3 through their own set-ups, so a leftover scene or set-up hook probably bleeds into them. The menus also subscribe to InputSystem.onActionChange, a static event that outlives the scene. Its handlers would fire against destroyed objects in the next session. The Input System offers no public way to drop every subscriber, so I'll null the private static field by reflection, with a null-conditional so a missing field is a no-op. I'll call Host.Quit first, so the scene ends the way a scene change would, then clear SceneSetup before Reset.

In the persistence tests, after Restart, the volume check reads the MasterVolume slider and the language check reads the Language dropdown. Those widgets sit in the options panel, so the test should press Options first, as a user would. The language restart used a bare EngineHost.Step, which only happened to let the locale settle. Opening Options replaces it and still exercises the load.

The old locale assertion hid its check behind a ternary on LocaleID. I want two direct assertions: after choosing index 2, PlayerPrefs holds 2 under both "LocaleKey" and "locale". After restart, the selected locale is "ru", the manager's LocaleID is 2 and the dropdown shows 2.